The test comments across the game's test suite point at "job" numbers, such as "Job 56:" or "(jobs 56-59)", that mean nothing to someone reading the tests. The numbers age badly, break easily when work is regrouped, and push the actual description of behaviour to the back of each comment. I want every test file's header and per-test comments to say plainly what is covered, with no job references. The wording about the behaviour itself should stay as it is, so the comments keep documenting what each test checks.

In the debug scene tests the class header calls the screens and harnesses "jobs 56-59". Each fact starts with a tag like "Job 56:", "Job 57:" or "Job 59:", and that tag appears three times, on the attack test, the PunkRockIT missile test and the path slider test. The text after each tag already describes the behaviour well enough to stand alone, for example that the attack test's enemy fires every two seconds, or that the path slider puts the object at that share of the path. The number only ties the comment to a tracking scheme that a reader of the test cannot look up. The same pattern appears in the purchase, score, gameplay UI and store tests, so I am doing the cleanup across the suite and not in one file only.

The fix I am choosing is to delete the tag and the parenthetical ranges and leave the rest of the sentence alone. When a sentence began with the tag, I capitalise its first remaining word. I considered moving the numbers into trait attributes or a separate mapping. That would keep the references alive in another form, and the aim is to drop them, so I am not doing it. Where removing "(job 18)" leaves a header that now fits on one line, as in the purchase tests, I merge it onto one line. Otherwise I keep the existing line breaks so the change stays small.

Edge cases are the combined forms like "Job 46/45:", "Job 16/17/19:" and "jobs 7, 22, 40, 43-47". All of them need to go completely, with no stray commas or parentheses left behind. Only comments change, so test names, assertions and logged strings such as "[achievement] ach_chipsahoy +1 steps (2 in all)" must stay exactly as they are. No new test is needed. The existing tests should compile and pass unchanged, and a search for "job" in the test comments should come back empty.